The database loading flow can report success or hang when something fails along the way. A local load says it succeeded even if the component initialization failed. A bad version string from the service, or a failed version or JSON fetch, never reports back, so listeners wait forever. A failed full download of the database files still gets saved as if it were good. Every failure should surface as a failure, and a failed full download should send the player to the PlayFab error popup and reset the game.

Right now the local load coroutine starts InitializeDatabaseComponents, with both load-complete dispatches turned off. It then sends LocalLoadComplete using allSuccess, which only covers the earlier steps. The result of initialization is already stored in databaseComponentsSucessfulyInitialized, so I fold that flag into allSuccess after the coroutine returns. I don't add another dispatch inside initialization, because there would then be two LocalLoadComplete events.

In the service path, TryConvertVersionStrings can return null, and the code stores that null in cachedDatabaseVersion before comparing components. When the result is null I dispatch ServiceVersionLoadComplete with false and return before the cache is touched. The JSON service callback has the same gap: it only dispatches JsonServiceLoadComplete on the success branch. I add an inner else that dispatches JsonServiceLoadComplete(false), and an outer else that dispatches ServiceVersionLoadComplete(false). Which of the two conditions each else maps to needs a careful read of the enclosing ifs, so the right event goes out for each failure. I also need to check that the listeners for ServiceVersionLoadComplete and JsonServiceLoadComplete actually handle a false payload and don't assume true.

OnGetAllDatabaseFilesComplete ignores its success argument and calls SaveDatabaseToLocalStorage with whatever is in the map. On failure I call PlayfabManager.Instance.ShowPlayFabErrorPopupAndResetGame and return early, which matches how other PlayFab errors are probably handled. Tests should cover four things: LocalLoadComplete(false) when component init fails, ServiceVersionLoadComplete(false) for unparsable version strings with cachedDatabaseVersion left alone, one false dispatch for each JSON failure branch, and no save to local storage on a failed download.